The enable/disable toggle in organization back management still checks for the old "Welcome" and "Initial" user states and re-enables staff as "Welcome". User states now use a single "Normal" active state, so the toggle should treat Normal users as enabled and restore users to Normal.

Right now the toggle reads the user's UserState from ClientGlobalCache. If it is Welcome or Initial, it calls ChangeUserState4Admin with StopUsing and shows the "已停用" tip. Any other state sends the user to Welcome and shows "已启用". The personnel page's freeze handling now treats Normal as the active state and unfreezes to Normal instead of Unfreeze. So an active user here is probably Normal and no longer matches Welcome or Initial. Clicking disable would then "enable" them again, and re-enabling would write a state the rest of the back office no longer treats as active. I am matching on Normal and writing Normal rather than adding Normal to the old pair, so the organization view agrees with the personnel view.

Any non-Normal state, including StopUsing and Frozen, still goes to Normal with the enabled tip, as the old else branch did for states other than Welcome and Initial. Both refresh calls, AgainLoadData and personBack.AgainLoadUserData, stay in place. Other places that still test Welcome, Initial or Unfreeze need a look. A test should check two things: a Normal user toggles to StopUsing, and a StopUsing user toggles back to Normal.